The screen classes in the cusvwcus_ namespace carry `using` directives for Ramco assemblies they no longer use. Examples are the web service adapter, proxy manager, controller and service handler namespaces. The goal is to trim each file to what it actually references, so the assembly has fewer unneeded compile-time dependencies. Every screen must still construct and run its task flow as before.

This file imports Ramco.VW.MD.WebService.Interface, Ramco.VW.MD.WebServiceAdapter, Ramco.VW.RT.Web.Definitions, Ramco.VW.RT.ProxyManager, Ramco.VW.RT.Util, Ramco.VW.RT.Web.Utilities.EventLogException and Ramco.VW.RT.Controller. I'm going to drop all of them and keep Web.Core, Web.Controls, State and the WebCallout interface. I still need to check that no type in the body resolves through the dropped namespaces. Unused directives cost nothing at runtime, so the only failure mode here is a build break.

A sibling screen file carries the same kind of leftovers from the ServiceHandler.Core namespaces, and I'll clean it up the same way. I'm doing the whole screen set rather than just this file. Once the namespaces are gone, the references that supply them can probably be dropped too, but I need to verify that project by project.

To guard behaviour, I want a theory test over every screen type name. Each test creates the type by reflection and casts it to IILBO. It then asserts that PreProcess1 through PreProcess3 return true and that PerformTask for "btnSave"/"click" returns true with an empty target URL.